Plug-in 173 (iOpPh20) is getting the fuller user editor: name, password, mail address, account track and permitted functions, with per-field Edit boxes when several users are edited at once. This control only builds for the iOpPh10 plug-in against V4.0 device data, so 173 cannot use it. It needs to build for 173 as well, with V3.4's tracks and 173's own edit states.

Today this control imports iOpPh10Plugin's authentication Parameter namespace, the Combo library, and V4.0's UserAuth together with its Parameter sub-namespace. That ties it to iOpPh10 and DataObjectV40. The shared FEdit already falls back to DataObjectV34 and the iOpPh20 library in its default branch and now places UCtlInputText, UCtlListSelect and UCtlCheckList on the form. So 173 has to compile this file too. I want to do that with a conditional on IOPPH20PLUGIN rather than copy the control into 173, since a copy would drift from iOpPh10's version.

Under the constant I import iOpPh20's own Parameter namespace for its edit states, keep Combo, and use V3.4's UserAuth. I leave out the UserAuth.Parameter import, because V3.4 probably has no such sub-namespace. That needs checking against DataObjectV34, as does every type the body uses. 173's project still has to include this file and define IOPPH20PLUGIN. A 173 test should check that the track list offers V3.4's tracks and that a ticked Edit box carries the value into EditState.